Many catch filters across the project, including every indicator wrapper in the indicators module, pass Marshal.GetExceptionPointers() into FilterNativeException. We want to stop depending on that call, probably because it is not dependable on the runtime the project is moving to. Error handling must keep behaving as it does now. Managed exceptions should still be caught and passed to LogError with the "NATIVE EXCEPTION INFO/STACK:" section. Any exception the filter declines should still go on to the caller. Catch blocks that are otherwise identical should still share one form across the codebase.

Each indicator function in the module has the same shape. A Try block computes the result, either by forwarding SymbolData arrays to the array-based overload or by filling afRet, afUpper, afLower, afOsc or afTrigger. That block is guarded by a Catch with a When clause that calls FilterNativeException(Marshal.GetExceptionPointers(), sStackInfo). The filter runs before the stack unwinds. If it returns True, the handler calls LogError with the exception, Err.Number, Err.Description and the managed stack trace, followed by the native detail that the filter wrote into sStackInfo. If it returns False, the exception passes to the caller.

The only part I want to take out is the GetExceptionPointers call. Nothing else in these handlers needs it. I am passing IntPtr.Zero as the first argument because that keeps the type of that argument unchanged. The When clause still decides whether to catch, sStackInfo is still passed by reference, and the LogError call and its message layout are untouched. I considered two other approaches. One is changing FilterNativeException's signature to drop the pointer parameter. The other is removing the When clause and catching everything. The first forces a change to the shared error module and to every caller at once. The second changes when exceptions are caught and loses the pre-unwind point where the filter fills the stack text. Passing IntPtr.Zero is the smallest edit that leaves both intact.

The same pattern exists outside this module. CLangParser, ctlAdvisorFiltering, COrderNotification, frmThreadSynch, CRTData, frmTBFulcrum, frmTBFOLIOfn, frmConfigureGrid, CTesting and two unnamed files all carry it. Some call GetExceptionPointers without parentheses and some qualify it through Runtime.InteropServices instead of the full System namespace. Whatever the spelling, every one gets IntPtr.Zero, so the filter sees a single calling form everywhere. Any other callers elsewhere in the project probably need the same edit, so I'll search for GetExceptionPointers once more before finishing.

The main thing I still need to check is FilterNativeException in modOTError itself. It must accept IntPtr.Zero without dereferencing it. It must still return True for ordinary managed exceptions, or these handlers stop logging and every indicator error leaks to the caller. If it currently builds the native section only from the pointer, sStackInfo will probably come back empty or hold only managed detail. The log entry stays well-formed, but with less after the "NATIVE EXCEPTION INFO/STACK:" header. That loss is acceptable; crashing inside a filter is not.

The comment at the first catch in this module says the filter runs before the stack unwinds, "which is why GetExceptionPointers can still see the native exception there." Once the argument is IntPtr.Zero, that wording describes something the code no longer does. It deserves a follow-up rather than being left misleading for long. The remark that a False return sends the exception to the caller stays accurate.

For tests, I want a managed exception inside one of the SymbolData wrappers, for example a nil array reaching DirectionalIndexMinus. That should still be caught, logged once, and return the function's default value instead of propagating. FilterNativeException called directly with IntPtr.Zero and an empty string should return without throwing, and the string should be left non-null. A case where the filter is forced to return False should show the exception reaching the caller. A quick check on one form handler, such as frmTBFulcrum, should confirm that UI paths still log with the True flag passed to LogError.